The private helpers that read tasks from the Remedy TMS task service have names that say nothing about what they do. `Task_watch`, `Task_Watcher` and `Task_Wnkls` differ by a letter or are unreadable. Yet they do three different things: read one task with its work log, read the bare task record, and list tasks by qualification. The local response variables inside the first two are also misnamed after a relationships query. We want names that match what each helper returns, so the public wrappers and later readers can tell which one is which. Behaviour must stay the same.

Three private static extension methods on RENVADEXServer wrap the TMS task service, and each has a clear doc comment. `Task_watch` calls `QueryTaskPlusWorkInfoAsync` and returns the task with its work log but without relationships. `Task_Watcher` calls `QueryTaskOnlyAsync` and returns the bare record. `Task_Wnkls` lists tasks for a qualification, passing `startRecord` and `maxLimit` through as strings, and returns null rather than an empty array when nothing comes back. The bodies are fine. The names are not: `Task_watch` and `Task_Watcher` differ only in case and a suffix, and `Task_Wnkls` means nothing I can make out. In the first two helpers the local holding the service reply is called `QueryTaskPlusRelationshipsResponse`, but neither helper calls a relationships operation. That name points a reader at the wrong SOAP call.

The fix is a rename driven by the doc comments. `Task_watch` becomes `Task_ReadWorkInfo`, `Task_Watcher` becomes `Task_ReadOnly`, and `Task_Wnkls` becomes `Task_List`. Each local becomes the name of the response type it holds: `QueryTaskPlusWorkInfoResponse` and `QueryTaskOnlyResponse`.

I thought about naming the helpers exactly after the SOAP operations, such as `Task_QueryTaskOnly`. That would sit awkwardly next to the public wrappers, which already carry operation-style names like `QueryTaskOnlyAsync`, and it adds little beyond the doc comments. I also considered folding the two single-task readers into one parameterised helper. That would change the shape of the code, and this job is meant to leave behaviour untouched, so the bodies stay as they are.

The helpers are handed to `BaseWS.GetResponse` as method groups from the public wrappers. Every reference therefore has to change in step. `QueryTaskOnlyAsync` must pass `Task_ReadOnly`, and `GetTaskListAsync` must pass `Task_List`. I still need to find whichever wrapper passes `Task_watch`, probably a work-info query wrapper, and point it at `Task_ReadWorkInfo`. The compiler will reject any reference I miss, which is reassuring. I also need to check that the new names do not collide with other members of the class or its other parts, because a clash could make the method group ambiguous or resolve to the wrong overload. The locals are scoped to each method, so renaming them in their declarations and return statements is local.

Nothing about the calls themselves changes. The same `InputMapping1` and `InputMapping4` inputs are built from `TaskID`, and the same null-conditional chains pull `.Task` out of `QueryTaskPlusWorkInfoResponse1` and `QueryTaskOnlyResponse1`. A null reply still yields null. The list helper's paging pass-through and null-on-empty behaviour are outside the renamed lines, so they are untouched. The same authentication info is still built from the credential.

For tests, the main proof is a clean build. Beyond that, a test through the public wrappers should pin down which helper each one uses. It should check that `QueryTaskOnlyAsync` still results in a task-only query for the given ID, that `GetTaskListAsync` still forwards the qualification, start record and limit unchanged, and that the work-info path still returns the task from the work-info reply. These checks guard against swapping the two similarly shaped single-task readers when rewiring the method groups.